The loading box is meant to stay up for about 9.5 seconds before the race scene loads. Right now it closes sooner than that, and the wait changes with frame rate and with mouse or keyboard activity. The delay should track real elapsed time.

Right now `gonext` grows by `Time.deltaTime` inside the `if(loading)` block in `OnGUI`. `OnGUI` runs more than once per frame, at least for layout and repaint, and again for each input event. So each frame adds its delta several times. The counter then reaches 9.5 early, and moving the mouse or typing makes it faster still. `Update` already compares `gonext` against 9.5 and loads level 3, so the accumulation belongs there, once per frame, guarded by the same `loading` flag.

I could keep it in `OnGUI` and count only when `Event.current.type` is Repaint. But splitting the timer across two methods is harder to follow when `Update` already owns the check. The increment must come before the threshold check, so the frame that crosses 9.5 loads at once. The `OnGUI` block keeps drawing the box at depth -3 and just stops touching the counter.

A test should confirm two things. After N frames with `loading` set, `gonext` equals the sum of those deltas. The level loads only once, after about 9.5 real seconds, whatever the input activity.